When a device reports its client, dual-server or MQTT settings with a domain name as the target instead of a dotted IPv4 address, the configuration tool shows the name mangled. A name like "example.com" comes back with stray trailing dots, and repeated dots are squeezed together. Users then see a wrong value, and saving it may push the wrong value back to the device. The target field should show exactly what the device reported, whether that is an IPv4 address or a domain name. The resolved-address and port fields should keep working as they do today.

Right now the three sections that carry a target address, 客户端参数, 双服务器参数 and MQTT参数, read that address the same way. The pattern splits the line on dots into four groups: three `([^\r\n.]*)` groups separated by `\.*`, then a last `([^\r\n]*)` that takes whatever is left. The code then joins the four group values with "." to rebuild rClientTargetIp, rDoubleTargetIP1 and MqttIP. For a plain four-part IPv4 address the round trip is lossless. For anything else it is not. "example.com" splits into "example", "com", "" and "", and the join turns that into "example.com..". A longer name pushes its extra parts into the fourth group, and that happens to work. Runs of dots collapse because `\.*` eats them. An empty target line comes back as "...".

The fix is to stop treating the target line as four octets. I widen the first group of each of these patterns to `[^\r\n]*` so it takes the whole line, and I assign that group's value directly instead of joining four groups. Because the group is greedy and the later groups can all match empty, `\.*` matches nothing, the two `[^\r\n.]*` groups are empty and the last `[^\r\n]*` is empty. The pattern then goes straight on to the `\r\n` that ends the target line. The value is the line exactly as the device sent it. A name, an IPv4 address, doubled dots and an empty string all survive unchanged.

I could delete the three now-idle groups from each pattern. That would renumber every group after them, though. The client block reads groups 5 through 11, the dual-server block reads 5 through 10 and probably more for the second server, and the MQTT block reads up to group 18. Shifting every one of those indices invites an off-by-one in code I can't easily exercise against real hardware. Keeping the dead groups keeps the numbering stable, so the change stays small. I'll leave a short comment on the client pattern saying that the first group takes the whole target line and the next three match empty, and that the same holds for the later patterns.

The resolved-address lines, the ones that feed rClientAnalyseIp, rDoubleAnalyseIp1 and AnalyseIp, stay digit-only and dot-joined. The device reports a numeric address there, so the old treatment is still correct. The ports, MAC address and MQTT credential fields are untouched. For the dual-server section I only widen the first target. The pattern continues from group 11 with a `(\d*)` line and another `(\d*)` line before the second server's ports, so whatever reads those groups into the second server's fields stays as it is.

I still need to check whatever code sends these values back to the device or validates them in the UI. If anything splits rClientTargetIp, rDoubleTargetIP1 or MqttIP on dots and expects four parts, a domain name would now break it on the write path. I should also look at whether any field downstream assumes it holds an IPv4 address.

A test should feed each section a sample reply and check the parsed target. The cases are a four-part IPv4 address, which must come out unchanged; a two-part name such as "example.com", with no trailing dots; a name with more than four parts; a value with doubled dots; and an empty target line. The same test should check that the resolved address, the ports and the MQTT user ID and password still land in the right fields, because the group numbering is exactly what I'm trying not to disturb.